The text-driven harness cannot see or drive the menu's settings screens properly. Its screen description lists only what is drawn with GUI, so the settings panel's volume bars, confirm window, messages and buttons never appear. Asking for the board on a scene without a game manager, such as the menu, should quietly yield nothing. I also want a "publish <number>" command that announces a new Android version, so the update board can be exercised from a session.

Today the description routine walks the GUI calls recorded by the host and prints buttons, textures and labels, then any new log lines. The settings panel is a uGUI object whose state lives in which child GameObjects are active, so none of it shows up. I will append one line after the drawn items, before the log. It lists the names of the panel's children that are active in the hierarchy: sound bars, music bars, the confirm window, its messages, and the yes, no and close buttons. It reads these through the SettingsUI fields rather than walking the transform tree, so the order is stable. If the panel is missing or inactive, the line is empty. Reading fields, not child names, also keeps the output tied to the fields that the tests assert on.

Board() calls GameManager.getInstance() unconditionally. On the menu scene there is no GameController-tagged object, and getInstance probably fails or misbehaves there; I still need to check how it looks the object up. I will check for the tag first and treat a missing one as "no manager". The existing null and level checks then return an empty string. The "publish" command forwards to StudioServers.Publish with "android" and the parsed number. Scene setup has to register the studio servers for this to work. Tests should cover three things: the panel line shows the right number of bars after ReduceSound, the confirm messages appear in turn, and Board is empty on the menu.